Parameters declared as signed integers (INT16, INT32 or INT64) are not turned into proper values when a read pass decodes device register bytes, although the unsigned and floating-point types are. Devices that report negative or 64-bit signed quantities therefore show wrong or missing values. Signed parameters should decode most significant byte first, like the existing unsigned 32-bit case, keep their sign, and carry a value of the matching .NET type.

The switch over `TValueType` in the byte-decoding routine has cases for the unsigned types, single-precision floats and strings, but none for `VALTYPE_INT16`, `VALTYPE_INT32` or `VALTYPE_INT64`. Whatever the code after the switch does for them, it is not a proper big-endian signed decode. The UINT32 branch already shows the convention: most significant byte first, so 01 02 gives 258. Its comment names only UINT32 and UINT16. Since the new types follow the same order, I want to reword that comment to cover integers in general.

The simplest approach copies the UINT32 shift-and-add pattern and lets the cast do the sign work. For INT32, the int sum of the shifted bytes wraps into the correct two's-complement value, because the project probably builds unchecked, which is the default. For INT16 I add the high byte shifted by 8 to the low byte and cast to `short`. That truncates to 16 bits, so 80 00 becomes -32768. For INT64, int arithmetic would lose the upper bytes, so I widen each byte to `UInt64`, shift it by 56 down to 0, and cast the result to `Int64`. The cast matters beyond the number itself: `Value` is an object, so the boxed type must be `int`, `short` or `long` for callers, and the tests, to compare equal.

A test should add a read step whose register holds FF FF FF FE, 80 00 and 00 00 00 01 00 00 00 05 for an INT32, an INT16 and an INT64 parameter. It should assert -2, (short)-32768 and 0x100000005L, which checks the sign, the truncation, the upper four bytes and the boxed type at once.